The free-gift daily limit does not work. The day check treats every save as fresh, so the gift counters reset on every start. Collecting a gift also never counts towards the day's total, so the designed MaxonDay cap can never bite. Finishing a game likewise fails to move the rating prompt forward.

Wanted: gifts collected are counted and saved, the count resets only once a day has passed, and each game played counts both for the menu's play tally and towards the rating prompt. The prompt should then appear on the return to the menu once the designed Rating_Top_Count is reached.

In the gift setup, `dayCurrent <= 864000000000L` is meant to detect an uninitialised save. The branch then sets `dayCurrent` to exactly 864000000000, which still satisfies `<=`. So the branch is taken on every start, not once as its comment claims: `ResetInfoFreeGift` runs and `numFreeGiftCollectADay` goes back to 0 each time. The reward path that decrements `NumGetFreeGift` never increments `numFreeGiftCollectADay` either, so the counter stays at zero anyway.

I'll make `dayCurrent` the tick stamp of the last daily reset. When `DateTime.Now.Ticks - dayCurrent >= 864000000000L` (one day in ticks), I reset the counters and stamp `DateTime.Now.Ticks`. I could compare calendar dates instead, but the existing field is already a long of ticks compared against one day's worth. An elapsed-interval stamp fits it without a format change.

Old saves holding 864000000000 or 0 give a huge difference, so they reset once and then get a real stamp. If the clock is turned back, the difference goes negative and no reset happens until the clock passes the stamp again. I accept that. The gift reward also has to increment `numFreeGiftCollectADay` next to the `NumGetFreeGift` decrement.

Where gameplay launches, `CountPlayGame` is bumped but nothing else is. I'll also call `PanelButton.Instance.AddPlayCount()`, which probably feeds the menu-side count that shows the free gift after the designed plays; that still needs a look. I'll increment `RatingTopCount` and set `NeedRating` so `MoveInFirstTime → CallRating` can offer the popup. These happen before the existing `SaveGame`, so they persist.

Tests should pin three things. After one play, the gift video adds its coins and saves `numFreeGiftCollectADay` as 1. A save one play short of `Rating_Top_Count` shows the rating popup on returning home. A restart within the day must not reset the gift counter.